In tests, a scripted `wait <seconds>` step burns real wall-clock time because frames tick at normal pace while it waits. The tests should run the client's frames as fast as possible during a wait, so suites finish quickly without changing how long a wait means in production.

Today the `wait` case returns whether `Time.realtimeSinceStartup - mStepStart >= seconds`, and nothing else happens. Under tests the client sets `PlayerLoop.RealTime = true`, so every frame probably paces itself, and a multi-second wait just sits idle. Nothing outside the client is being waited for in that setting, so the idle time is pure cost. `PlayerLoop` already has, or will gain, a `Hurry` switch. I set it from the wait step: true while the wait is still unfinished, false once it is done. That way hurrying stops once the wait completes.

I want this opt-in, so I add a static `Steps.HurryWaits` that defaults to false and set it in the test `Client` constructor next to `RealTime`. Production scripts keep their normal pacing. One edge case: `Hurry` is assigned only inside `wait`. If a step ends some other way mid-wait, the flag could stay set, so I should check where `PlayerLoop` resets it. A test should show that a long wait finishes well under its nominal duration and that `Hurry` is false after the step completes.